The buy dialog and its alternative variant no longer build. Both dialogs hand their `Result` to two callbacks: the store's internal result callback (`DelegateDialogResultInternal`) and the plain `DelegateDialogResult`. Those callbacks take a `CDialogResult`, and the dialogs' result apparently no longer matches that type as declared. Callers of the dialog APIs, such as the `Action<CDialogResult>` callbacks passed to `CDialogHelper`, should keep working unchanged. Every button that closes either dialog should again report its result to whichever callback is registered. The rest of the dialog system should not need rework.

In both `CBuyDialog` and `CBuyDialogAlternative`, each button handler follows the same pattern. If store parameters with an internal result delegate are present, it builds a helper result and sets its callback to `m_Params.DelegateDialogResult.SystemDelegate` when one exists. It then invokes `storeParams.DelegateDialogResultInternal` with `Result` and that helper. Otherwise, if `m_Params.DelegateDialogResult` is non-null and `Valid`, it invokes that delegate with `Result` alone. There are five such places: two in `CBuyDialog` and three in the alternative dialog, one of them in the "BtnRC" branch. All of them pass `Result` straight through. Both delegates expect a `CDialogResult`, so `Result`'s declared type probably no longer converts implicitly to `CDialogResult`. That is why every one of these call sites fails together.

I could fix this in three places. Changing the delegate signatures would ripple outward, because `Action<CDialogResult>` is the callback type throughout the dialog helper API, in `ShowInfoDialog`, `ShowPaymentResultDialog` and `ShowLackingResourcesDialog`. Changing the declared type of `Result` on the base dialog would touch every dialog, not just these two. The smallest fix is an explicit `(CDialogResult)` conversion at each invocation. The rest of the branching stays exactly as it is: the store-versus-plain choice, the `Valid` check and the `SystemDelegate` hand-off.

The conversion is only correct if what these dialogs store in `Result` really is a `CDialogResult` at runtime, so I still need to check how `Result` is declared and assigned. If it is a reference type and something else ends up there, the cast throws when the button is pressed instead of failing at compile time. If it is a value type or an enum, the cast changes the representation, and I should confirm that the values line up. I also want to make sure no other dialog in the project invokes these delegates with `Result` the same way, since it would break for the same reason.

A test should open each dialog with store parameters and an internal delegate and press each closing button, including "BtnRC" on the alternative dialog. It should assert that the internal delegate receives the expected `CDialogResult` and a helper whose callback is the registered `SystemDelegate`. It should then repeat the same presses without store parameters and check that the plain `DelegateDialogResult` receives the same result. Finally, it should confirm that nothing is invoked when the delegate is null or not valid.